When an enemy or an ice block drops a heart, the player cannot pick it up, either by walking onto it or by touching it with a weapon. Hearts should heal the player on pickup, so dropped hearts stop being useless clutter and healing works as designed.

Right now Groups sets collision group tags for the prefabs' own colliders: walls, push blocks, enemy bodies and torches. The heart that an Enemy or a PushBlock holds in its _heartPrefab field gets nothing, so its collider probably has no tags that match the player or the player's attacks, and the pickup never fires. The fix is to reach the heart through each prefab that references it, since only Enemy and PushBlock carry _heartPrefab. On its _collider I set _collisionGroupTags to nothing and _collidesWithGroupTags to G.Player and G.PlayerAttacks. The heart is then passive and only responds when those groups touch it. Giving it a group of its own would be an option, but nothing needs to collide with the heart from its side. Both prefab kinds may share one heart prefab, so it can be set more than once with the same values. That is harmless.

I also extend the summary comment to cover hearts. A test should kill a fishbun with the stick and then walk the player onto the dropped heart. Health should go from 5 to 9, because a heart heals four quarters.